Across the ima forms, the database save code stores the return value of Parameters.Add in local int variables that are never read. In one form alone, four save paths assign that result to text_name, and other forms do the same with names like p, p2, parNo and prmCode. These dead locals cause unused-variable warnings, clutter the code and suggest the index matters when it does not. The statements should simply add the parameters, with the same order, names and values bound as today and no change in behaviour.

In this form, each of the four places that rebuild the command parameters starts the same way. It clears or prepares the parameter collection, then adds @subledgerNumberAndName from txtText.Text, then @isExpected, @chartID and @price. The first of these adds assigns its result to a local, int text_name. Nothing else in these blocks reads text_name. Each declaration sits in its own nested scope, which is why the same name compiles four times. The price parameter is also captured, but as var price. I leave it alone, because it is probably used afterwards. I can't confirm that from these lines alone, so I'll look before touching it.

The fix is to drop the int text_name = part and keep the call as a plain expression statement. One alternative would be to discard the value explicitly with an underscore. That is just noise, since a method call's return value can already be ignored. Another would be to keep the locals and silence the warning, which hides the problem rather than removing it. Plain statements also make all four adds look the same.

Order matters here. The update text uses positional ? placeholders, so the order in which parameters are added must not change. Taking away the assignment leaves each Add call where it is, with the same arguments, so binding stays identical. The other forms need the same cleanup, for example @NAME, @flag/@name, @PDescription, the bank fields, and the dates in the draft insert. In one of them, int index2 captures the @position add. That capture stays for now, because I haven't confirmed whether it is read later.

No new behaviour needs a test. A sensible check is that the project builds with fewer unused-variable warnings. Beyond that, saving a record through each of the four paths in this form should still write the same subledger text, expected flag, chart and price.